The affordable-items notification never fires. The queue of store items the player can buy with coins stays empty, both when the coin balance changes and when the store data finishes loading. It should hold every coin-priced item the current balance covers, stay current as the balance changes, and be filled on the first store load.

Today the handler for balance changes, CoinsSpent, has an empty body, and so does OnStoreDataLoaded. Start subscribes them to CurrencyManager.OnBalanceChanged and StoreDataLoader.OnStoreDataLoaded, but nothing ever fills affordableStoreItems. The balance now comes from Wallet, so I'll subscribe to Wallet.OnBalanceChanged instead and fix the header comment to match. On each balance change I'll rebuild the queue from scratch rather than append to it, so stale entries disappear. An item counts as affordable when costInCoins is above zero and at most the balance. A cost of 0 marks an app-store purchase, so those items stay out. OnStoreDataLoaded will simply call CoinsSpent with Wallet.GetCoins().

The tricky part is re-entry. StoreManager.storeItems calls StoreDataLoader.Load. On the first call, or after the item objects are destroyed, Load builds the items and fires OnStoreDataLoaded, which comes straight back into CoinsSpent. If I reset the queue before reading storeItems, the nested call would swap in and fill its own queue, and the outer loop would then enqueue the same items into it a second time. So I read storeItems first and reset the queue afterwards, and I leave a comment saying why.

A test should check that an item exactly at the balance is included, that coin-priced items above the balance and zero-cost items are excluded, and that the first load, which triggers the callback, produces no duplicates.